A dial the VPN server refuses, for example because the phonebook entry's ServerPassword is wrong, needs pinned-down behaviour. Connect should fail with a ConnectVpn error that names the entry. No connection handle should be kept, either in memory or after reloading. Callers and the tray rely on this to show the right state.

The existing tests cover loading entries from the test phonebook and creating an entry under a name that is already taken. Nothing checks what happens when a dial is refused. The test storage apparently lets a phonebook entry carry a ServerPassword that differs from Password, and the fake dialer probably treats that mismatch as a refusal. That gives a simple way to provoke a failure.

I am adding a fact that writes an Office entry with a mismatched ServerPassword, loads it and calls Connect. It asserts that Connect throws VsException with ErrorType ConnectVpn and EntryId equal to the entry's Id. It also checks that ConnectionHandle stays null on the object and on a freshly loaded copy. The reload check guards against a half-made handle leaking into stored state, which the watcher and tray would otherwise read as connected. Connect probably needs to clear or avoid storing a handle on failure, and that still needs a look.